Two report problems need fixing. Sorting results by HighestPVI fails outright if any vehicle result has no program info, which happens when a vehicle comes back unpriced. Such a result should sort as if its PVI were zero, which puts it after the priced ones in the descending order, and the sort should still succeed. Separately, when a rate is NaN, the Excel export should leave the cell empty and still give it the expected style. That means the red marker for the captive/calc-type and explicit-style paths, and white for the plain path. NaN should never be written into the cell.

In ReportDataHelper's sort, the HighestPVI case orders by `t?.programInfo.PVI ?? 0`. The null-conditional guards only `t`, so a result whose `programInfo` is null throws a null dereference. Neither the neighbouring BestPayment nor LowestPayment case has this flaw: LowestPayment already reads `t?.programInfo?.Payment ?? 0`. The fix is to add the missing `?.` in both overloads, the vehicle-response one and the ReportData one, so the key falls back to 0. I prefer this to filtering out unpriced rows before sorting, because the other cases keep every row and the report should still list unpriced vehicles.

For the test, I take the existing `Items()` fixture and null out `programInfo` on one item. I then sort by HighestPVI descending and assert the full id order 3, 1, 9, 2, with the unpriced vehicle last. That pins both that no exception is thrown and where the zero key lands. Asserting the whole sequence, not just the last id, also catches any change to how the remaining items are ordered.

For the Excel side, I want to fix how `ExcelHelper.AddRate` handles NaN across its overloads: the calc-type-plus-legend form, the explicit-style-name form, and the bare form. I still need to check what each does with NaN today. It probably writes a converted value that shows up as garbage or an error in the sheet. The target is a null cell value in every overload. The style should be RedStyle for the first two and WhiteStyle for the bare overload. I pin this in row 6 of the existing style test: one assertion on the three style names in column order, and an `Assert.All` that every value is null. Row 6 sits beside the finite-rate cases already there, so their expectations show the NaN handling leaves normal rates alone.